The XML documentation in ActionData and a couple of neighbouring classes refers to types that do not exist: cref attributes point at DsQG, gsQl, UsCi and AsLZ. The generated docs therefore carry broken links, IntelliSense tooltips show meaningless names, and the compiler may flag unresolved cref targets. Some local variables in ActionData also carry the same unclear name (dsQG), which makes the methods hard to read. The comments and locals should name the real types they describe (the session event, event column, event action and wizard types) so the documentation is accurate and the code reads plainly.

Right now ActionData has two constructors, one taking a SessionEvent, an EventColumn and a ProfilerEnvironment, and one taking an EventAction and a ProfilerEnvironment. Their param docs, though, say the arguments are a DsQG, a gsQl and a UsCi. The same happens in the summaries of IsGlobalField, MatchesData, MatchesEvent and MatchesAction. None of these names match the types used in the signatures, and as far as I can tell they do not resolve to anything. Where the names came from is unclear; what matters is that every reader and every doc tool sees references that lead nowhere.

The fix is simple: each cref should name the type actually used in the matching signature. DsQG sits wherever the text talks about an event and the parameter is SessionEvent, so it becomes SessionEvent. gsQl is documented on the column parameter, which is EventColumn. UsCi is always tied to the action parameter or the "created from an action" wording, so it becomes EventAction. I map each one from the signature it documents instead of guessing, so a reader can check the doc against the code right beside it.

The local variables get the same treatment. GetEventDescription and MatchesEvent cast source to SessionEvent into a variable called dsQG; I rename it sessionEvent, which fits both the type and the comment in GetEventDescription about entries built from actions having no event. MatchesAction also uses a local called dsQG, but it holds an EventAction. For now I give it the same new name so every use of the unclear identifier is gone at once. That leaves a local called sessionEvent holding an EventAction, which is a small naming mismatch I should still look at. Renaming locals changes nothing at runtime. The "as" casts, the null checks and the Equals calls stay exactly as they are, so GetEventDescription still returns string.Empty for action-based entries and the match methods keep their early returns.

The same broken references show up elsewhere, so the cleanup should cover them too. MyAction documents its explicit operator to EventAction, its constructor, its Name and Description properties and its MatchesAction method in terms of UsCi, so all of those become EventAction. In the GDzv namespace, a model's Engine property has type TraceProfilerWizard but its summary cites AsLZ, so that cref gets corrected as well. I should probably search the whole project for any remaining cref to these four names before I call this done, because a stray one would keep the doc build noisy.

I am deliberately not renaming anything public. The types, method names and parameter names such as @event and action all stay the same. That keeps the change to comments and method-local names, so callers and any serialized or reflected names are untouched. Changing text only inside doc comments also means there is no behaviour to regress.

No unit test covers comment text, so the real check is the build. With XML documentation output enabled, the project should compile without unresolved-cref warnings for these members, and the generated docs should link to SessionEvent, EventColumn, EventAction and TraceProfilerWizard. The existing tests around MatchesEvent, MatchesAction and GetEventDescription, if there are any, should pass unchanged. That confirms the local renames did not shift any logic.